The extension helpers no longer build against the current framework enums. The accessibility lookup, the custom report executor setup and the scheme filter probably refer to members that AlfaAccessibility, AlfaDbRestrictedUserType and AlfaUIBehaviourTypes do not offer today. These files should compile again using members the enums do provide, in line with the other solution code that already moves to the same names. Until then, nothing that depends on these helpers can be built or shipped.

Right now the accessibility helper returns AlfaAccessibility.Expand when the ExpandManager is missing or IsExpand is set, and AlfaAccessibility.Business otherwise. GetCustomReportExecutor builds its CustomReportExecutor with AlfaDbRestrictedUserType.DbUser. The scheme loop drops any scheme whose AlfaUIBehaviour is AlfaUIBehaviourTypes.CustomUI. These names probably no longer resolve. The other ITPlan code moves to AlfaAccessibility.Public and AlfaDbRestrictedUserType.Report, so I use those names here as well. That keeps every report executor on the same user type. I don't add aliases to the enums for the old names. That would be the other route, since the QuanoLix enums gain alias members elsewhere, but these enum types aren't part of that work.

There is a side effect. Both branches of the accessibility helper now return Public, so the ExpandManager check no longer changes the result. Its comment about not returning developer also needs a look. The scheme filter is the riskier spot. AlfaUIBehaviourTypes.Default is the nearest member I can use, but the condition then drops Default schemes instead of custom-UI ones. The comment next to it still says a kept scheme "does not use a custom UI". Before I settle on this I need to check which behaviour values exist and which schemes the callers expect to see. If they don't match, the condition or the comment has to follow the intent.

Beyond a clean build, a test should check which schemes survive the loop for each behaviour value. It should cover invisible, out-of-category and wrong-OBJXMLTAG schemes too, and confirm that the i-- index handling doesn't skip a row. It should also check the accessibility value returned with and without an ExpandManager, and the user type the report executor is created with.